The plant form lets a user edit a plant's name and owner data, but two things go wrong. When a new plant is added from the plant list and confirmed with OK, what was typed into the fields may not reach the saved record. The form also offers no way to say which installed module or external browser should open the plant, so that has to be arranged some other way. OK should save exactly what is on screen, and the user should be able to pick one module or external browser that opens the plant.

Right now OK's handler just calls _plant.Save() and sets the dialog result. The text boxes that AddField creates are probably bound to the row in _plant.Info.DataTable. With data binding, a typed value stays an open edit on the current row until something ends that edit. Pressing OK does not end it, so Save can write a row that still holds the old values. A new plant is the clearest case, because its fields start empty. I could push values on each text box's Validated event, but one call to BindingContext[_plant.Info.DataTable].EndCurrentEdit() before saving ends the edit for every bound field at once. That also covers fields added to the form later.

For the opener, I am adding a single ComboBox after the owner fields, with a label that uses the PM_BROWSER string. That resource key probably still needs an entry in the string tables. One list fits better than two, because a plant is opened by either a module or a browser. The list holds every module in ModulesManager.Manager.Modules, followed by every entry in ExternalBrowserCollection.BrowsersList. It is a DropDownList, so free text cannot be typed. On load it selects _plant.ModuleInfo if that is set, and otherwise _plant.Browser. If neither is set, nothing is selected. On OK the selected item's type decides the assignment: a ModuleInfo goes to _plant.ModuleInfo, an ExternalBrowser goes to _plant.Browser. With no selection, neither is touched, so nothing is cleared by accident. All of this happens before Save.

Tests should drive the form the way the plant list does. Each plant test creates a PlantForm for a new PlantData on a copy of the default database, shows it, clicks the accept button, and reloads the record. One test types a name and owner and checks that the saved row has those values. Another picks a module in the combo and checks that the reloaded plant reports IsBrowserOrModuleSet and returns that same ModuleInfo. For that, the test needs access to the test suite's module manager, which is private today.